Async logic methods, such as the DTC item deletion now being brought back into the build, cannot wrap their work in a using block, yet they still need to trace when they are entered and left. The logger adapter should let such code open a named trace scope and end it explicitly later, so leave lines still appear.

Today the adapter opens scopes only through entry points like TraceMethodEnterLeave, BeginTraceScope and EnterMetric. Each of them returns a ScopedLogger, and the leave line is written when that scope is disposed. That works inside a using block. Async methods that open a scope in one place and need to close it elsewhere have no clearly named way to do that. I'm adding BeginDeferrableTrace(memberName, args). Like BeginTraceScope, it calls OpenScope(memberName, null, Pairs(args)), so the enter line and the name/value pairing are unchanged. On ScopedLogger I'm adding End(), which just calls Dispose().

I'm not adding a separate leave path, so ending a deferred scope produces exactly the same output as disposing one. Calling End and then Dispose probably relies on Dispose being safe to call twice, which still needs a look. Callers are probably in the DTC logic files being re-enabled. A test should check that the leave line appears only once End is called, that arguments are paired as in BeginTraceScope, and that the output matches a disposed scope.